Two problems in the period energy code. When the target directory does not exist, the file-saving path reports success silently without writing anything. ElaboratePeriodEnergySimple can leave its SQL connection open when an exception occurs. Callers need an accurate failure result with a message, and connections must not leak.

In the method that writes the calculated period energy rows, the write and its log happen only inside a branch, probably a check that the directory exists. When that branch is skipped, nothing sets `result` or `Error`. The caller then receives whatever `result` held at the start, probably success, and never learns that no file was written. I'm adding an else branch that sets `result` to false and fills `Error` with "Directory not found for path '" plus FilePath, so callers can tell this case apart from a real save. I still need to check how `result` is initialised to confirm the earlier behaviour.

In ElaboratePeriodEnergySimple, `myConnection` is declared inside the try. The catch only logs, so if an exception is thrown after opening, the connection stays open. I'm moving the declaration above the try and adding a finally that closes it when its State is not Closed. A using block would also work, but this keeps the existing structure. The null check is harmless. Tests should cover a missing directory, which must return false with that message, and a failing query, which must leave the connection closed.